The orig_/hook_ delegate types for the Scroller hooks are declared inside each member's file. That spreads them across many files, and the UxmlFactory holder can't be extended elsewhere. I want each delegate declared once, in one central place, with the same public names and signatures, so existing hook code keeps compiling.

Right now each Scroller hook file opens with its own pair of delegates, such as orig_ScrollPageUp and hook_ScrollPageUp, or orig_Adjust and hook_Adjust. Each pair is marked EditorBrowsable(Never) and, except the UxmlFactory pair, has a short doc comment, and the hook event for that member comes after it. The nested UxmlTraits and UxmlSerializedData holders do the same for their ctor and Deserialize delegates. I plan to move every pair out of these per-member files into a central partial declaration. I will not replace them with generic Action shapes, because users refer to these names in their hook signatures. I still need to check exactly where the moved declarations land.

The holders must be partial for this to work. Scroller, UxmlTraits and UxmlSerializedData already are. UxmlFactory is a plain static class, so it has to become partial. The overload pairs must keep distinct names: ScrollPageUp and ScrollPageUp_float, ScrollPageDown and ScrollPageDown_float. Each nested holder keeps its own orig_ctor. A test should check by reflection that each delegate type exists exactly once, with the same parameters and the EditorBrowsable attribute, and that a hook on each member still attaches and calls orig.